The constructor of ServiceWrapper and the Set_Appserver method, both in the class and in its interface, take parameters named valueA and valueB. Nothing tells a caller which argument is the application server and which is its port. The parameters should have meaningful names and XML documentation so that callers can pass them in the right order.

Today ServiceWrapper builds a net.tcp address from "net.tcp://", then valueA, a colon, valueB, a slash and typeof(T).Name. The first argument is plainly the application server host and the second is the port. The documentation comments already describe them that way, but the parameter names themselves say nothing. Set_Appserver in the KEdCstdlBD class passes the same pair straight through and keeps copies in g_valueA and g_valueB so that InicializaServer can rebuild the channel. The interface repeats the opaque names and has empty param docs.

I'll rename the parameters to pStServidor and pStPuerto everywhere. That covers the wrapper, Set_Appserver in both the class and its interface, and the stored fields, which become g_Servidor and g_Puerto. I'll also fill in the empty param docs. Behaviour stays identical: the same string concatenation, the same abort of any previous com channel, and the same replay in InicializaServer. Positional callers are unaffected. I'll still search for any callers that use named arguments, because the rename would break those. A test can pin the endpoint URI built from a host and port pair.